The dialogs in the utility pages do not say their severity in one consistent way. Some callers pass a message-type enum with mixed spellings (Error, Info, INFORMATION, ERROR). Others pass bare integers like 0 or 1, whose meaning you can only guess from the dialog title. The result is hard to read, easy to get wrong, and probably does not even build cleanly. Every error dialog should be clearly marked as an error. Every "Attenzione" prompt, which tells the user to do something first, should appear as a warning. The severity should be readable at each call site.

On this page every failure and prompt goes through CustomMessage.Show, passing the owner window, a severity, a title, a message and sometimes a detail text and code. The severity argument is inconsistent. Most error paths pass CustomMessageType.Error. The two "Attenzione" prompts pass CustomMessageType.Info: one tells the user to do a closing first, the other asks for the technician's fiscal code and the lab's VAT number. The failure branch of the update worker passes a literal 0. Other pages are no better. They use CustomMessageType.INFORMATION and CustomMessageType.ERROR in upper case, and bare 0 and 1. Judging from the titles, 0 goes with "Errore"/"ERRORE" and 1 with "ATTENZIONE".

I think the root cause is that the severity is not modelled in one place that every caller agrees on. The mix of spellings suggests the enum and its members drifted. The integer calls probably work only because the method accepts something int-compatible. A reader of any one call cannot tell what 0 means without opening the dialog code.

The enum's own shape suggests one fix: settle on one casing and keep CustomMessageType. I would rather have CustomMessage itself expose named severity values, ERROR and WARNING, and have every call site use them. That puts the names beside the method that uses them and replaces the magic numbers with the same names. It also lets the project drop an enum that callers already disagree about. The cost is touching every call site across the pages. The edits are mechanical, but each one needs a look to choose the right severity.

That choice is the one real judgement. Errors map straight to ERROR: failure to read the printer status, failure to send it, update exceptions, failed HTTP responses, printer error messages. The Info calls are less obvious. Their text does not report a failure but tells the user to close the day first or to fill in required fields, and their title is already "Attenzione". So I map them to WARNING rather than keep a separate information level. The same goes for the lottery page's "already active" and "select a date" prompts. I am deliberately leaving the messages, titles, detail strings and error codes as they are, along with the nearby logic. That includes the handling where codes 8000 to 8099 still get the success toast. Only the severity argument changes.

For this to build, CustomMessage needs ERROR and WARNING defined, and Show has to accept them where it used to accept the enum or int. The other pages that call Show need the same treatment: the technical intervention page, the connection test and closing page, and the lottery page. I still have to search the rest of the project for any leftover CustomMessageType or bare-integer calls. If the enum has no users left, it can go.

A test should check that ERROR renders as an error dialog and WARNING as a warning dialog. It should also confirm that the formerly integer calls keep the severity they had, with 0 as error and 1 as warning. Beyond that, clicking through the update flow with the day still open, with missing fiscal data and with a failing update should show the warning and error styling I expect.